In the Ask for Lives, Ask for Tokens and Invite friend-list popups, the "select all" check box and the per-friend check boxes do not behave as in the game. The select-all control is not hooked up to the object in the popup that actually shows it. Each friend row's check box behaviour sits on the row as a whole rather than on its tick box. Players should be able to tick and untick friends and use select-all normally. Sending should then reach every chosen friend, including rows that only load once the list is scrolled.

The host keeps two tables. One pairs a popup prefab and a child path with a component type to attach. The other lists, for each friend-row prefab, which child gets which components. For the three scrollable friend popups, the select-all component (Check_Box_All_Life, Check_Box_All_Token, Check_Box_All) is aimed at a child called "Check_Box_All". I believe the tick box in those prefabs actually lives at "checkAll/Check_Box 1", so the path probably resolves to nothing or to the wrong object. The friend rows (Box_Friendbox, Box_Friendbox_Life, Box_Friendbox_Token) get Check_Box and a BoxCollider on the row root, given by the empty path. That means the click area and toggle state belong to the whole row rather than to its "Check_Box" child, which likely owns the tick sprite.

The fix is to correct the paths rather than touch the components. The select-all entries should point at "checkAll/Check_Box 1". The friend rows should attach Check_Box and BoxCollider to "Check_Box". I prefer this over teaching Check_Box to look upward or downward for its sprite, because that would spread hierarchy knowledge into the components. The tables already exist to hold exactly that knowledge. The name "Check_Box 1" is odd, but it has to match the prefab exactly, including the space. I still need to check that the lookup handles a two-level path, and that nothing else expects Check_Box on the row root.

A test should drive the real flow with more friends than one page holds. Sixty friends gives fifty rows at first, and scrolling to the end brings in the last ten. Pressing Send should then produce two Facebook requests of fifty and ten, and two m_json_gift_send calls to the server. A friend checking her messages should find a request of the right gift type ("heart" or "ticket") from me. The test should run for both lives and tokens.